The grid path finder has several correctness bugs. A copied pather does not get its own node heap tied to its copied nodes. The min-range mask can run with no start node, and it can touch cells outside the grid near the map edges. Random-walk fallback records the wrong direction. "Can get in attack range" always reports true against a real target. Consuming an exact target position can create a parent cycle. Wide units under min range never honor the southwest run direction. Units should path reliably, especially near edges and when using min-range abilities.

Most of these are small, independent mistakes in the same pather, so I want to fix each where it happens rather than restructure anything. The copy constructor rebuilds mNodes as a fresh array and clones every node into it, but it never builds a heap of its own over that array. Whatever heap the copy ends up using is probably not indexed against its own mNodes. I give it a new GridPatherNodeHeap sized from RTSData.ProtoGlobals.PathFinding.InitialNodeHeapSize and bound to the new mNodes, the same way a fresh pather would get one. The bit sets are already copied, so the heap is the only piece that was missing.

The min-range mask setup has two problems. It goes on even when mStartNodeIndex is negative, meaning there is no start node to centre on, so I return early in that case. The loop from lowerLeft to upperRight also covers the whole ability footprint with no clamping to the grid. Near an edge, x or y can be negative or at least mGridSize. Those cells should be skipped, but htmp still has to advance so the running index stays in step with x. That is why the skip increments htmp before continuing, instead of just continuing.

In the random-walk fallback, the loop counts open neighbors until it reaches the randChoice-th one, then stores randCounter in prevDir. The existing comment admits that this is the ordinal and not the neighbor slot. prevDir is used as a direction, so it must be i, the slot. I also reword the comment to describe the corrected behavior.

When the goal cell itself is reached and battleObj is non-null, CanGetInAttackRangeOfTarget is set to true on both branches. For a real target, the answer should come from RangeCheckWorkableNode(cell) returning ShapeRangeResult.InRange. The null-target branch stays true.

The consume-target-position join reparents mClosestClosedNodeIndex onto currentNodeIndex. If the closest node is already an ancestor of the current node, this creates a loop in the parent chain, and any later walk up ParentIndex would never end. The existing guards only exclude the current node itself and the start node. I add a helper that walks from the current node's parent toward -1 and reports whether the closest node appears. The join is then skipped in that case. The walk is linear in path length, and it only runs on this join, so the cost is acceptable.

The invalid-clearance steering is gated on InvalidClearanceDir != 0, so case 0 (southwest) in the switch is dead, and the comment says as much. Direction 0 is a valid direction, so the direction value cannot double as the "is there a run" flag. Gating on InvalidClearanceCellCount != 0 fixes this, on the assumption that the count is zero exactly when no run is active. I still need to confirm that the count is reset wherever the direction is. Tests should check the following. A copied pather paths on its own without disturbing the source. A min-range ability at a map corner builds the mask without going out of bounds. Random fallback steps match the chosen open neighbor. Attack-range reporting is false when the goal cell is out of range. Consuming a target whose closest node is an ancestor still yields a finite path. A southwest clearance run keeps expanding only to the southwest.